When the practice menu is closed and reopened, the difficulty dropdown always shows the first entry, even if a different difficulty was chosen before. It should open showing the difficulty currently saved, so the menu doesn't misreport the active setting.

The dropdown is built lazily. On first open, CreateDropdown receives the translated list of DifficultyLevel values. On later opens, UpdateList refreshes that list. In both cases the selected index is hard-coded to 0. So whatever data.difficultyLevel actually holds, the dropdown shows the first enum value. If the dropdown's change handling feeds DifficultyChanged, reopening could even push that wrong value back. The stored value, data.difficultyLevel, is the source of truth, so I pass (int)data.difficultyLevel as the index in both paths.

That cast relies on currentList being built in enum order with no filtering, which it is: it comes from Enum.GetValues, cast and mapped one-to-one. It also assumes the enum's underlying values are 0..n-1 and contiguous, which is probably true but worth confirming. A test should set Hard, close and reopen the practice menu, and check that the output shows "[Difficulty] Hard" and that Data.difficultyLevel is still Hard.